The welfare panel takes its event keys from four separate sources: US_EVENTS for the language change, SC_EVENTS for resource updates, NetReceiveEvent for haul-back and task-reward messages, and FFrontEndEvent for the welfare-claim check. Other UI code has the same spread, using FGameEventID, FEventNames and nested groups under FEventDefine. The scattered key sources make it hard to see every event id in one place and easy to pick up duplicates. Event keys should come from one flat FEventDefine. The panel's subscriptions and its handling should stay exactly as they are.

FWelfarePanel implements IEventListener and subscribes to five events on FGameRoot.rootEventDispatcher. It attaches CURLANGUAGE_SETTED with AttachListenerNext and the other four with AttachListenerNow. It detaches all five with DetachListenerNow. OnFireEvent switches on the uint key and casts each case label from whichever enum owns it: FFrontEndEvent for CHECK_CAN_RECIVE_WELFARE, SC_EVENTS for SC_EVENT_RESOURCE, NetReceiveEvent for HAULBACK_MESSAGE and TASK_FINISHED_REWARD.

The trouble is not in behaviour. The keys live in several unrelated definitions. In this one file, four separate types contribute to one subscription list. The project is moving every key into a single flat FEventDefine. Sibling listeners such as FRoleDetailView, FUIActorPanel and the challenge states change the same way: FEventDefine.EventMainFrame.AVATAR_CHANGE becomes FEventDefine.AVATAR_CHANGE, and FGameEventID and FEventNames give way to FEventDefine. This panel has to follow. Once the old types stop being the source of truth, its references will either fail to compile or point at stale values.

Another option is to leave the old enums in place as aliases that forward to FEventDefine. That would spare this file, but the split would remain and two names would exist for one id. The challenge states already use FEventDefine members without casts. There they are used directly as uint values, both as the argument to AttachListenerNext and AttachListenerNow and as switch labels. Here I keep the explicit (uint) casts at every site so the lines change only in their qualifier. I still need to check that FEventDefine actually declares CURLANGUAGE_SETTED, SC_EVENT_RESOURCE, HAULBACK_MESSAGE, TASK_FINISHED_REWARD and CHECK_CAN_RECIVE_WELFARE under exactly those names, including the existing misspelling "RECIVE". Renaming that spelling would ripple into every firer of the event, so I leave it alone.

The main risk is numeric. The panel attaches and dispatches by uint. If FEventDefine gives a key a value different from the one the old enum gave it, listeners and firers could disagree. A place that still fires with the old enum would then silently never reach this panel. A second risk is collision. The keys used to sit in four separate enums and now share one space. If two of them end up with the same value, the switch in OnFireEvent would not compile with duplicate case labels, so that mistake would surface at build time. I need to check every sender of these five events, including network dispatch for HAULBACK_MESSAGE and TASK_FINISHED_REWARD, and confirm they use FEventDefine too.

Everything else stays as it is. CURLANGUAGE_SETTED still attaches with Next, and the other four still attach with Now. Detach still uses Now for all five, and the comment above AttachEvent still describes that accurately. The case bodies do not change: UpdateCurShowWelfareInfo for the welfare check, the open-bag guard on resource updates, and the EHaulBackEvent.EXE_UPDATE_FROM_SERVER check on haul-back.

A test should fire each of the five events through rootEventDispatcher using FEventDefine keys, with the panel attached. It should confirm the matching branch runs, for example that CHECK_CAN_RECIVE_WELFARE triggers UpdateCurShowWelfareInfo. After DetachEvent, none of them should reach the panel. A check that the FEventDefine constants are distinct would also pin down the merged key space.